When ID issues are auto-repaired, the ID check returns a count that is one too high, because the summary "Result: …" line it adds to the error list is counted as an issue. Callers should get the true number of ID issues found, whether or not repair is on.

Right now the method collects problems into IDAndNameErrorList. If the list is non-empty and autoRepair is set, it appends a summary entry through AddErrorToIDErrorList, and then it returns IDAndNameErrorList.Count(). So with repair on, the summary line itself adds one to the return value. The old comment even says this outright. The summary text is built from the list's Count before appending, so the message already reports the right number, and the return value is off by one compared with it. Callers that compare the result or show it to users probably get a misleading figure.

I'll capture the count once, before the summary is added, and use that one value for the condition, the message and the return. That keeps all three consistent. The other route would be to subtract one when repairing, but that is fragile. The summary entry stays in the list for reporting. With zero issues nothing is appended, and the result is still zero. I should rewrite the comment, and check whether any callers compensated for the extra one. A test should pin down that with N issues the method returns N both with and without autoRepair, and that the list has N+1 entries when repairing.